In the gang-war slots scene setup, every button that should handle its own click takes two steps. It is built with no target, and then its message target is set to itself in a separate call. This happens for the play button, the eight equip slots, the three item cards and the fight button. It is repetitive, easy to forget on a new button, and it is unclear whether each button ends up with one clickable UI item or two. The wanted outcome: a button given no target sends its click message to itself, and each of these buttons is set up in one step.

Right now the `Button` helper creates a node with a collider and a `tk2dUIItem`. It sets `sendMessageTarget` to whatever target is passed, so passing null leaves it null. The call sites that want the button to handle its own message then call `Add<tk2dUIItem>` again with `sendMessageTarget` pointing at the button's own GameObject. The affected buttons are PlayButton, the numbered store slots, the Item cards and FightButton. I still need to look at whether `Add` reuses an existing component or always adds a new one. If it adds, each of these buttons probably carries two `tk2dUIItem` components: one with a null target and the real method name, and one with a self target and no method name.

A null target has no useful meaning for a click handler, so I'll make null mean "the button itself" inside `Button`, using `target ?? go`. I'll also update its summary to say so. That lets me delete the four follow-up `Add<tk2dUIItem>` calls. The other options are a separate self-targeting helper or keeping the per-call-site fix. Both keep two ways of doing the same thing, and the second is the one that gets forgotten. In the same helper file I'm also dropping the unused `shown` option from `Screen`, so every screen starts hidden.

Buttons with an explicit target, such as FightOnlineButton sending to `rootGo`, are unaffected. The slots still get their collider disabled afterward, and the other components on these objects (`GangWarSlots_PlayButtonHook`, `GangWarSlotsEquipButtonHandler`, `GM_ScreenSwitchButton`, `GangWarSlotsItemHandler`) are still added to the same object. So the message they expect should still reach them. A test should check three things. Each of these buttons has exactly one `tk2dUIItem`. Its `sendMessageTarget` is the button itself, with the expected method name, for example "onSlotSelected" or "onItemClicked". FightOnlineButton still targets `rootGo`.